The client call for the cost approval details endpoint (api/v1/SSFinanceAPI/GetEntityCostApprovalDetails) returns an untyped object. Callers cannot use the result without casting or re-parsing it. The call should return the paged list of entity cost approval detail results the server actually sends, so consumers get typed data.

Right now GetEntityCostApprovalDetails posts the request through PostAsJSon<object, object> and hands back Task<object>. The JSON deserialiser has no target shape, so any caller has to cast the value or walk it by hand. The endpoint probably returns a paged set of EntityCostApprovalDetailsResult rows. So the right response type is PagedResponse<List<EntityCostApprovalDetailsResult>>, using the same typed pattern other methods in this client already use. I'll use fully qualified names so I don't need to add using directives to the file, and the request parameter stays as object.

The interface declaration has to change at the same time, or the class won't compile. Any existing caller that treated the result as object, or cast it to something else, still needs a look to see whether it breaks. A test should deserialise a sample paged payload through this method and check that the items and paging fields come through populated, not null.